The blink-box reward dialog and the task screens still cast blink-box ids, reward counts, task parameters and item amounts to int before using them as dictionary keys or display numbers. Those config values are probably already whole numbers of type int, so the casts are noise. The TaskDialog comment also says the reward amount is "truncated to int," which is probably no longer true. The wanted outcome is that these values are used directly, with the misleading casts and comment gone, and the behaviour stays the same.

In BlinkBoxRewardDialog, the setup method casts _blinkboxId to int before looking it up in o_config_blinkBox_map. The icon getter casts configBlinkBox.blinkId to int for each of the vehicle, skin, weapon and plant shop maps. GetRewardNum returns configBlinkBox.num with an int cast. TaskMgr and TaskDialog do the same with task.param[1], which they use as the shop id, and with reward[0]._itemNum. My understanding is that these config fields and the dialog's id field are probably int now, so each cast does nothing. The TaskDialog comment about truncation would then describe a conversion that no longer happens.

I will drop the casts where the value is already the target type, and I will not add helper conversions or change the map key types. The maps are keyed by int and the values come from the same config, so passing them straight in is the simplest way to read the code. I will keep the behaviour of the surrounding code the same: the TryGetValue calls whose result is ignored, the plant branch returning cfg.fruit.ToString(), and the empty-string fallback. I will also reword the TaskDialog comment so it only says that the first reward entry is shown.

The main risk is that one of these fields is still long or float. In that case, removing the cast either fails to compile or picks a different overload, for example of MathUtils.GetShowNum. So I still need to check the declared types of blinkId, num, param, _itemNum and _blinkboxId, and the GetShowNum overloads. A build is the first check. Beyond that, a test should confirm that a known blink box still resolves to the same icon and reward count, and that a plant task still shows the same shop name and gold amount.